ObjectFrame offers no way to make an empty frame that can be filled later from a received frame by CreateFrame. Its object-taking constructor also passes a null identity. Handlers need to build typed frames from incoming data, and the identity should never be null.

Today ObjectFrame's only constructors take an object and a highest supported version. The short one chains to the three-argument form with null as the identity. That leaves no path for CreateFrame to build an instance first and populate it from a received frame afterward. The null identity is also a hazard, since anything that reads the identity later may trip on it.

I'll add a parameterless protected constructor for CreateFrame to use. I'll also pass MessageIdentity.None instead of null, to match how DeserializedObjectFrame now seeds its base. I'm not making a public constructor because only derived types and the factory should build empty frames. Derived frame types probably need their own parameterless constructors for CreateFrame to work, and that still needs a look. A test should check that a frame built with the object-taking constructor reports MessageIdentity.None rather than null, and that CreateFrame yields a populated frame of the requested type.